The scene setup for the UI scene does not create the battle managers that the real scene always holds. These are BattleManager, TownBattleManager, TranscriptBossBattleManager, TownObjSkillManager, QuestManager and ScenarioTutorialManager. Every test suite has to add them by hand, and the suites do it inconsistently. The scene setup should provide them, like the game does, so tests stop duplicating and diverging.

In the UI scene case, Scenes builds the lobby's NGUI objects and adds GuildQuestBattleManager under ngui. It also adds the self-persisting CharacterManager, ChallengeBattleManager and TrialBattleManager with a null parent. The other battle managers are scattered across the tests. Town, options, Pvp, Boss and guild-stage tests each add BattleManager, TownBattleManager, QuestManager or ScenarioTutorialManager themselves. Screens.AddBattleBase, StageArt and AddStory do the same. PvpTests even guards QuestManager with a null check, and options tests parent ScenarioTutorialManager differently than town tests do. That drift comes from the scene not holding what the lobby starts battles through.

My plan is to add the four lobby-held managers under ngui. I'll give TownObjSkillManager four tab sprites, because the town test's hand-made two tabs may be too few for the real panel. QuestManager and ScenarioTutorialManager keep themselves across loads, so they get a null parent, matching the existing persistent managers. The story manager needs its SkipButton with a Label child, because it hides itself and touches that label.

Next I strip the duplicate Adds from every helper and test, and I update their doc comments. The skill test should take TownObjSkillManager.Instance. Tests must still find each Instance and pass the story, town battle, skill tab and Pvp flows. Any test that relied on its own parenting or on two tabs needs a look.